Log entries written through the shared logger helper don't say where in the code they came from, which makes tracing a message back to its source slow. Callers need an easy way to attach the calling member, file path and line number to a log event.

Right now the helper class in Entities.Abstractions.Helper only hands out Log.Logger, either bare or scoped with ForContext<T>(). That gives the type at most, never the method or line, so a message logged from a large class can still be hard to find. I could have every call site pass nameof and line numbers by hand, but that is noisy and goes stale. Instead I'll add an extension method on ILogger whose optional parameters use CallerMemberName, CallerFilePath and CallerLineNumber. The compiler fills them in at each call site, and I chain ForContext to push them as MemberName, FilePath and LineNumber properties.

One edge case: the caller attributes only apply when the method is called directly. A wrapper that forwards the call would record the wrapper's location. Call sites elsewhere probably need updating to use it, and output templates may need the new properties. A test should check that the properties match the calling method and line.